The interop declaration for the SIP registration COM interface does not match the component. The managed declaration leaves out several read-only values: whether registration is enabled, the address of record, the registrar URL, the registrar user and the registrar password. As a result, callers cannot read back the current registration. The parameter names on the registration setter also do not say what each slot actually carries. Callers should be able to read the registration state and call the setter with parameter names that describe the real arguments. Calls must reach the right native member whatever order the members are declared in.

The interface is declared with ComImport and a TypeLibType of FDual, FNonExtensible and FDispatchable, but it has no InterfaceType attribute. The CLR therefore treats it as dual and binds calls through the vtable in declaration order. The members are not in dispatch-ID order: something with DispId 5 comes first and RegisterNow has DispId 20. I also want to add getters with DispIds 8, 9, 10, 14 and 15 after RegisterNow. Under vtable binding, these slots would almost certainly land on the wrong native functions.

There are two options. I could reorder and pad the members until they match the native vtable, but the full native layout would need to be known for that. Instead I'll mark the interface InterfaceIsIDispatch. Every call then goes through Invoke with the declared DispId, so declaration order stops mattering. This matches what I'm also doing on INetworking, which gets the same attribute. For each of the new properties I declare IsEnabled as a bool getter. The four string ones return BStr and carry the DispId on both the property and its getter. None of them get setters, because the values are meant to be written through the setter method.

The parameter names in slots four to eight are RegistrationTimeout, FailedRegistrationRetryTimeout, RefreshPeriod, bypassProxyForRegistration and savePassword. Those names describe different data than these positions actually take. I'm renaming them to UserName, DisplayName, ExpireLength, RegisterNow and SaveCredentials. Dispatch binding goes by position, so native behaviour is unchanged. However, any C# caller using the old names as named arguments will stop compiling and must be updated. Positional callers keep compiling, but they should be checked, since what they pass in slot four onward probably was not what they meant. A parameter called RegisterNow next to a method of the same name, and a SIPRegistrarURL parameter alongside a property of that name, are both legal. The coclass that implements this interface probably needs matching extern getters, as the other classes are getting, and that still needs a look.

A test should use reflection to check that the interface carries InterfaceIsIDispatch. It should check that each new property has the expected DispId and BStr return marshalling, and that the setter's parameter names appear in the new order. If the component is available, a round trip should set a registration and read back the enabled flag, address of record, registrar URL and user.